In IsDesignTime and IsRunTime, the local variable is called entryAssembly, but it holds the assembly that defines int, not the application's entry assembly. The name misleads readers about what is being checked. Rename it to describe what it actually holds, with behaviour left unchanged.

Both IsDesignTime and IsRunTime take typeof(int).Assembly, null-check it, and test whether its upper-cased FullName ends with a fixed suffix. That suffix is "B77A5C561934E089" in IsDesignTime and "969DB8053D3322AC" in IsRunTime. The local is named entryAssembly, which suggests something like the application's entry assembly. It really is the assembly that defines System.Int32. The check works because the core library's identity differs between the two environments, so the name hides what the methods rely on. I could add a comment instead, but the wrong name would still mislead anyone reading the code. Renaming the variable to coreAssembly fixes the source of the confusion.

This is only a rename of a method-local variable. No signature, string, or return path changes, so callers need nothing. Existing behaviour should hold: for each environment, each method should return the same boolean as it did before.